The pipeline export gate in the element collector is hard to read. The minimum-version value carries a name that doesn't say what it is, and an alias of the collector is created only to pass it along. I want the names to say what they mean so the condition reads plainly, with no change in behavior.

The collector parses the PipelineVersion setting into a Version. It compares that against a second Version built from "2020.3.0", named pipelineVersionCompare2. PipelineExport runs only when PipelineSignature is non-blank and the parsed version is at least that minimum. Before the call, it copies this into a local, element_collecter, and passes that. The name pipelineVersionCompare2 hides that it is a threshold, and the local copy adds nothing. I'll rename the threshold to minimumPipelineVersion and pass this directly.

This is a pure readability pass. The parse still happens before the signature check, so a malformed setting still throws. The comparison stays >= 0, and the call arguments are the same object and values. Nothing else refers to either name outside this method, as far as I can tell, so no other edits are needed here. The same cleanup applies to the go/top variables in another file, which become previousOption/index. Any existing tests around the version gate, for example 2020.10.0 versus 2020.3.0, should pass unchanged.